The main form's code-behind in the galmeRo.mSecure.Forms namespace still spells out fully qualified names for WinForms types and for our own MShow helper, even though the short names already resolve in this file. Examples are System.Windows.Forms.Label, LinkLabel, LinkLabel.Link, Padding, FormStartPosition, Application.OpenForms, and Utilities.MShow. This makes the file noisy, it is inconsistent with the rest of the code, and it is harder to read. I want these references reduced to their simple names, with no change in behaviour, so the form builds and runs exactly as before.

This form mixes two styles. Most of the file already uses short names like Form, Size and Exception, yet a handful of places write the full System.Windows.Forms prefix. These are the StartPosition assignment in the constructor, the label and link-label creation in addDetailRow and CreateLinkLabel, the Padding on the note label, and the loops over Application.OpenForms in showModalForms and hideModalForms. One catch block also writes Utilities.MShow.Error where the rest of the file probably calls MShow directly. None of this is a bug. It is leftover verbosity that makes the detail-view code harder to scan.

The short names already work here. The file uses Form unqualified in the very loops I'm touching, so a using directive for System.Windows.Forms must be in effect. MShow being callable without the Utilities prefix suggests a using for that namespace too. Still, I should check the top of the file to confirm it, rather than assume. If the Utilities namespace isn't imported, I either add the using or leave that one call qualified.

Ambiguity is the real risk with bare names, so I'll weigh it before stripping prefixes. Label, Padding and Application are common names. If the project or another imported namespace defines its own Label or Application type, the short form becomes ambiguous or silently binds to the wrong type. I need to check that no project type and no other using in this file introduces those names. System.Windows.Forms.Application is the one I'd watch most, since WPF or a custom Application class would clash. The compiler will flag any ambiguity, so a clean build tells me most of what I need. A silent rebind to a different type with compatible members is the only case a build wouldn't catch, so I'll look at the resolved types in the IDE for each site.

I'm not going to rewrite everything to var or pull in any broader restyling. Keeping the edit to pure name shortening means the behaviour is provably identical. The same objects get constructed, the Link offsets such as start and word.Length and 0 and text.Length stay as they are, the event wiring to MainForm_LinkClicked and MainForm_EMailLinkClicked is untouched, and link.Tag still comes from getClipboardTextForURL. The designer file may carry the same long names, but that file is regenerated and I'll leave it alone. If some module-level helper or partial class shares these names, that still needs a look, though no other code file should need to change.

There's little behaviour to test, since this is a rename-free refactor. I'd confirm the project compiles without new warnings, then open a record with URL, email and free-text fields. URL and email links should still be clickable and route to the right handlers, notes should get the same padding, and locking and unlocking should still hide and restore the other open forms. The form should still open centred on screen. Errors raised in the try block whose catch makes the MShow call should still surface through the same dialog.